The VSS and MAPI pages of the options view are built at runtime without a control name. Anything that looks up tab pages by name, such as UI tests or code that selects a page, cannot find them. The pages should carry stable names, as the other pages probably do.

Today the code creates VSSTab and MAPITab as YaTabPage instances with BackColor, Dock, ImageIndex and Text set, and nothing else. It then adds them to OptionsTabControl and calls CreateVSSAndMAPIPages. Their Name stays empty. The only way to tell them apart is the localized text from ResourceStrings, and that text changes with the language. The new options tests drive the real client in its own AppDomain, and they will probably want to find these pages. A lookup by name is the reliable way to do that.

The fix I'm choosing is to set Name to "VSSTab" and "MAPITab", matching the field names, right in the initializers. Matching on text or on index would break with localization or with changes to the tab order. Nothing else about the pages changes. A test should open the options view and find both pages in OptionsTabControl.Controls by these names.